Hero items parsed from server JSON come back with their nullable fields empty even when the server sends values. Level-up results on production-start responses are lost in the same way. Parsing should fill these fields so that game code sees what the server actually sent.

Right now HeroItem.CreateFromJSON calls JsonUtility.FromJson. JsonUtility only handles what Unity's serializer handles, and it skips nullable fields. So those fields on HeroItem stay null regardless of the payload. ProdStartResponse has the same problem with heroLevelUp and occupationLevelUp. Those are auto-properties, which JsonUtility also ignores. I could switch the fields to non-nullable types with sentinel values, but then absent and present-but-empty would look the same, and the properties would still be ignored. Switching the parser to JsonConvert.DeserializeObject fixes both classes without reshaping the models.

The doc comments must stop naming JsonUtility and should note the difference. The field names already match the server keys exactly, and matching is case-insensitive anyway. Absent keys should still leave defaults, e.g. toolCount 0, and malformed JSON should still throw. Other CreateFromJSON helpers probably need the same switch, and the project needs the Newtonsoft package referenced. Tests should check that nullable fields and the level-up properties come back filled, that missing keys give defaults, and that malformed input throws.